The level manager's public surface uses meaningless placeholder names: LevelData_0, Int32_0, Single_0, Single_1, and the kill record's fields animalData_0, bool_0 and shotInfo_0. It also hooks a kill event called action_1. Anyone reading the HUD, the animal behaviour or the reward code has to look each one up to learn that it means the current level, the kill count, the time left, or the chase-music flag. These members should have descriptive names that say what they hold, so the gameplay code reads on its own. Level behaviour must not change.

LevelManager keeps the running state of a level: the LevelData being played, the number of kills that count toward the goal, the seconds left, and a float that Animal.Notify sets to 1 once the chase music of a hunt level has started. It exposes all of these through properties named LevelData_0, Int32_0, Single_0 and Single_1. The nested AllShotInfo record uses animalData_0, bool_0 and shotInfo_0 for the killed animal's data, whether the kill counts toward the goal, and the last shot info. The doc comments already say what each member means. The names say nothing, so every reader has to jump to a definition or a comment to follow the code.

The fix is a straight rename with no logic change. The properties become CurrentLevelData, KillCount, TimeLeft and ChaseMusicState. The record fields become animalData, isGoalKill and shotInfo. The class summary mentions LevelData_0, so it has to follow the new name. I'm keeping ChaseMusicState as a float set to 0 or 1 rather than turning it into a bool. Animal.Notify compares it with != 1f and assigns 1f, so changing the type would widen the change beyond naming. For the same reason isNeedStartLastCamera keeps its casing, and so do CurrentLeveState and the other existing names I'm not touching.

This class also depends on names outside it. The constructor subscribes to Messager.action_1 and OnDestroy unsubscribes from it. That event carries an Animal on each kill, so it is being renamed to AnimalKilled in Messager, and both the += and the -= must move together or the handler will leak. StartLevel reads weapon.WeaponData_1.Quality, which now becomes CurrentData on WeaponTableData. The Animal class uses the renamed manager members, including building an AllShotInfo in its own isNeedStartLastCamera. GameInPlayControl reads TimeLeft and KillCount, and it now reaches the manager through GameManger's LevelManager property and the player through CurrentPlayer. Any other caller of these members, such as StringUtil.GetPlayingObjectInfoStr, the result screens or the mission menus, probably still needs a look. A compile across the project will catch whatever is left over.

The main thing to watch is that only the names change. OnAnimalKilled still builds the record, sets isGoalKill from IsGoalKill, and adds to killCount only when that flag is true. The daily quest branch is untouched: a bird kill adds shot-flying progress, and otherwise it parses "DailyQuest_" + BodyName + "Shot". The reward loop still falls back to animalData.KillValue when shotInfo is null. Every null guard on shotInfo and bodyData stays where it is, so a kill with no shot info still goes through the same paths.

Since this is a mechanical rename, there is little room for a behaviour slip. The real risk is a missed reference, and in C# the compiler catches that. Anything that looks members up by string or reflection, such as serialized field names, would not be caught. AllShotInfo is a plain nested class whose members are public fields and the manager's renamed members are properties, so I don't expect Unity serialization to depend on the old names, but I'll check.

A test should pin down that OnAnimalKilled adds a record and raises KillCount only when isGoalKill is true. It should check that TimeLeft starts at levelData.levelTime after StartLevel, and that ChaseMusicState resets to 0 there. It should also check that subscribing through AnimalKilled actually delivers kills and that OnDestroy removes the handler.